The test that checks the Airplane tile with no network requires creating a new Linux network namespace. That needs libc and elevated rights, so the suite fails for anyone running it as an ordinary user or off Linux. The suite should run anywhere without special privileges.

The test helpers in Phone include Offline, which runs a body on a new thread. That thread first calls libc unshare with 0x40000000, the new-network-namespace flag, and asserts that it returns 0. Any exception is captured and rethrown on the caller's thread. The only caller I know of is WithNoNetworkAirplaneIsOnOnlyWhenEveryRadioIsOff. It starts the phone, taps APOn and PeriodicCheckBox, sets "network None" with and without data, and checks the Airplane tile title before and after the agent runs. Unprivileged unshare of a network namespace usually fails. On non-Linux hosts the DllImport of libc cannot resolve. Either way the assert or the load throws and the whole run goes red.

I could make the test skip when unshare fails, but a plain Fact cannot skip at runtime, and passing silently would hide the missing coverage. Faking GetIsNetworkAvailable would need a seam in the app under test, which is a separate piece of work. So I am dropping Offline, the unshare import, the test that depends on them, and the now-unused InteropServices and Threading usings. I still need to search for any other caller of Phone.Offline. Afterwards, the remaining tests, such as the TileTitle checks, should pass for an ordinary user.